With sexagesimal display turned off, manual input keeps the wrong readings in a row's input backup. I type a point with horizontal angle 12.3456, zenith 98.7654 and distance 45.678 and save it. If I later change the row and restore its input data, I do not get those readings back. The backup should hold the readings exactly as typed. In sexagesimal mode the angles should still be stored as their decimal equivalents, and the distance should always be kept as the typed decimal. Restoring input data only makes sense if the backup really holds what was entered.

CaricaLBSalvataggio fills LB_Dato1Cent, LB_Dato2Cent and LB_Dato3Cent, the decimal values that go into the saved row. Today it runs all three texts (Tb_ACamp, Tb_Zen and Tb_DInc) through ConvertiStringa(string), whatever the display mode is. Its comment, and the one in ConvertiStringa's catch block, say that text without a ° marker gives 0. That is not what happens. A plain decimal parses, and its value is added as degrees, minutes and seconds alike, so "12.3456" comes out as some other number. In decimal mode both angles get mangled this way. The distance is mangled in every mode, because it is never sexagesimal in the first place.

I want the fix inside CaricaLBSalvataggio rather than in ConvertiStringa. ConvertiStringa could be taught to recognise a bare decimal, but other code probably calls it, and changing how it parses is a wider risk than this bug calls for. So I read SettaggiGlobali.VisualizzaSessagesimali once. When it is on, the two angles go through ConvertiStringa; when it is off, their texts pass through unchanged. The distance text is always copied as it is. In point mode the window already puts the raw texts into the labels before calling CaricaLBSalvataggio. The comment there says CaricaLBSalvataggio then "overwrites them with the decimal values", which is now misleading, so I reword it. The catch comment in ConvertiStringa also needs to describe what really happens to a plain decimal.

The test should run manual input in decimal mode with 12.3456, 98.7654 and 45.678, and save the point. It should check that the row's DatiInputBackup starts with the typed readings, formatted as the saving code writes them. Then it should change Dato1 to Dato3, run the restore window, and assert that the three original values come back. The restore probably shows more than one confirmation box, so the test helper that answers message boxes has to keep answering each box that follows.